Calls that delete an end-user or ship-to relation and then save currently cast `Order.DBAR` to int before handing it to `SaveMMDAndDump`. Drop the redundant casts so these calls read cleanly and match the cast-free style used for the same kind of call elsewhere.

In both branches that remove a name from a record's relation list, one for `REL.SHIPTO_ENDUSER__AR_DATA` and one for `REL.END_USER_NAMES__AR_DATA_`, the code deletes the matching relation. It then calls `ret.SaveMMDAndDump((int)Order.DBAR)` and returns `Responses.Success`. The explicit int cast is probably noise. `SaveMMDAndDump` likely accepts the `Order` value directly, through an enum overload or because `DBAR` is already an int constant. The same cleanup is going on in another file, where `so.pmt` members are passed to `PutField` and `PutRelation` without casts.

I am leaving the `(int)REL...` casts on `GetRelation` and `DeleteRelation` alone. Whether those methods take the enum is a separate question I still need to check. Before changing anything, I need to confirm which `SaveMMDAndDump` signature the bare `Order.DBAR` will bind to. If a different overload gets picked, the save target would change without any error. A test should check that after a delete, the record is still saved to the DBAR database and the call still returns success.